Course objects placed on terrain blocks through the terrain files, such as wind, bouncy walls and falling blocks, come into the scene without the particles and effects their prefabs leave unset. They need to be fully prepared, as other prefabs are, before the terrain loads.

When the scene is built, the tile blocks in config.TerrainTiles are completed through Prefabs.Complete before the BlockyTerrain object is created. The props in config.TerrainTrees get no such step. Despite the name, these include course objects like wind, bouncy walls and falling blocks. Their prefabs leave particles and effects unset, and the terrain loader copies them as they are, so the copies lack those parts. I will add a pass right after the tile completion and before the terrain object exists. It goes over each non-null TerrainProp, takes every MonoBehaviour on it, and calls Engine.Prepare on each one. The TerrainProp component itself is skipped, because it is what the loader uses to place the prop on its block and is not a course part that needs filling in.

Null entries in TerrainTrees must be tolerated. Engine.Prepare probably has to be safe to call on components that need nothing, and calling it more than once should do no harm. That is worth checking in the code, since the same prefab may appear in several terrain files. A test should load a terrain that contains, for example, a wind prop, and confirm that the placed copy has its particle and effect parts set.